The login screen always honours the special IDs "0" (local login straight to the main screen, no authentication) and "1" (CRM login as a test terminal with a hardcoded phone number and MAC address). These backdoors should be controlled by configuration, so deployed clients can turn them off and testers can supply their own test credentials.

Today the login view checks `_loginVM.LoginID == "0"` and skips authentication entirely. For `"1"` it reinitialises MUC and connects with the literal phone "07022222222" and MAC "1234". The same `"1"` check appears again when the login result comes back, where it calls `OnLoginCompleted`. Nothing in the build can switch these paths off. The config reader class already exposes settings like `LOG_PATH` through `_reader.GetValue`, so I'm adding three properties the same way: `LOCAL_LOGIN` parsed as a bool, and `TEST_PHONE` and `TEST_MAC` as strings. I'm not using compile-time flags because the same binary should work in both test and production.

The view then gates ID `"0"` on `LOCAL_LOGIN` and ID `"1"` on a non-empty `TEST_PHONE`, and it uses the configured values instead of the literals. Both `"1"` checks have to match, or a real login typed as "1" would complete early. One edge case: `bool.Parse` throws if the key holds anything other than true/false. The config files probably need the new keys added, and I still need to check how `GetValue` behaves when a key is absent. A test should confirm that with `LOCAL_LOGIN` false and `TEST_PHONE` empty, IDs "0" and "1" go through the normal login path.